The Cruncher's parametric-EQ conversion helpers have misleading names. The method that produces the "b" register value depends only on frequency, yet its name says bandwidth. The method that produces the "a" register value is where bandwidth actually enters, yet its name says amplitude. The reverse conversion for "b" is also named after amplitude. Because of this, callers keep mixing the two up, and the parametric band code is hard to check. I want each conversion named for what it really computes, with every caller and test updated to match. The values sent to the device must not change.

Today ParametricBandwidthToCobraNet(frequency) returns the negative cosine of 2π·frequency/SampleRate, so it is purely a centre-frequency coefficient. ParametricAmplitudeFromCobraNet inverts it back to hertz. ParametricAmplitudeToCobraNet(frequency, bandwidth, decible) is where the octave bandwidth is folded into a tangent term. In the parametric band view model this confusion has spread. The action map sends "a" to UncrunchFrequency and "b" to UncrunchBandwidth. CrunchGain builds locals named a, b and g that hold the wrong quantities and passes them as (b, g, a) so that they land in the right slots. It works, but only by accident of ordering.

I will rename the Cruncher methods: the one-argument converter and its inverse become frequency conversions, and the three-argument one becomes the bandwidth conversion. I prefer this to adding comments, because the names are what every call site reads. Renaming also lets the compiler find every use. The new bandwidth name takes three arguments while the old one took one, so any stale call site fails to build instead of silently binding. In the view model I will point "b" at the frequency uncruncher and "a" at the bandwidth uncruncher, rename those handlers to match, and give CrunchGain honest locals passed as (a, b, g). The mapping in CrunchGain after the change still needs one check against what CrunchParametric expects.

In this integration test, the rig is seeded with the "b" and "a" registers of P8-1/Parametric 3 and then checked after Band3.Frequency changes to 3000. Those calls only need the new names, and the expected numbers stay the same. The unit tests that pin -0.991445, 0.911474 and 0.830820, along with the round trips through the inverse converters, should keep passing unchanged. That shows the rename alters no math.